Building visits misbehave. When a building has mandatory events, all of them run in one visit and each replaces the one before it, so only the last stays on screen. The random event then covers that as well. The "random" event is always the first in the list, and the two ADD_EVENT effect types do nothing. A visit should show one pending mandatory event before any random event. The random event should be chosen at random, and effects that add events to another building should work. The Home job tests need to follow the new visit order.

Today, `BuildingObject`'s visit loops over every remaining mandatory event and advances `mandatoryEventIdx` for each one. Each `Execute` replaces the controller's current event, so only the last is visible. Right after that, the `hasRandomEventTriggered` check can run a random event in the same visit and hide the mandatory one too. `GetRandomEventIdx` returns 0, and `ExecuteEffect` has no case for `ADD_EVENT_TO_RANDOM` or `ADD_EVENT_TO_MANDATORY`. I'm making the mandatory step show only the next pending event and turning the random step into an else-branch, so a visit shows exactly one thing. The pick becomes `Random.Range(0, randomEvents.Count)`. The existing `randomEvents.Count > 0` guard keeps that range from being empty, and the integer overload excludes the upper bound. The two add cases append `eventToTrigger` to `buildingToAdd`'s lists.

The Home job tests have to change with this. Home probably now starts with the landlord's mandatory event, so the first Home click no longer shows the letter. With a second random event, the letter isn't guaranteed either, so I'm dropping that assertion. The tests now leave the landlord's event, click Home again for the random event, and pick its choice to reach the opening event. I'm adding a test helper that finds a building by name. The new tests should check that the mandatory event comes first and is followed by a random one. They should check that repeated visits show both random events, and that an add effect puts the event into the target building's list.